On Mono, the configuration window's admin accounts, mail and general tabs misbehave. Clicking a row in the accounts grid and then pressing a button often acts on nothing, because the selection has already been cleared. In the mail tab, values the user types get replaced by the saved record as soon as focus moves to another field. Each tab should load its data once when the user switches to it and then leave it alone while they work, so that selections and edits survive until they are acted on or saved.

Right now each of these tabs loads its data from the page's Enter event. tbpCuentasAdmin.Enter calls loadCuentasAdmin, tbpCorreo.Enter calls loadCorreo, and tbpGeneral.Enter calls loadGeneral. On .NET, Enter fires when focus first comes into the page. Mono, however, raises it again on every focus move inside the page. In the accounts tab, clicking the grid and then a button reloads the grid and resets sPK before the button's handler reads it. In the mail tab, tabbing between fields reloads the record over what the user typed. The general tab runs into the same problem.

I want to tie loading to the tab being chosen, not to focus. For each section I'll handle tbcConfig.SelectedIndexChanged and load only when SelectedTab is that section's page. Three small handlers on the same event keep each section's code inside its own region, where one shared dispatcher would not. Trying to filter out the repeated Enter calls would depend on Mono's focus quirks, and tab selection is what the user actually means. There is one catch: SelectedIndexChanged does not fire for the tab that is already selected when the form opens. I still need to check how the initial tab gets loaded, probably in the form's Load, so the first page does not open empty.

Rebinding dgvAdmin also needs care with the column styling. estiloGridAdmin reaches into dgvAdmin.Columns by index, and that only works once the columns exist after binding. Hooking it to dgvAdmin.DataBindingComplete makes the styling run after every bind, whatever triggered it. If loadCuentasAdmin also calls it directly, that call is probably redundant now. I should look at it, although running the styling twice does no harm. For tests, I want to check that selecting each tab loads its data once. Moving focus between controls inside a tab must not reload it. A grid row selected before a button press must still be the one acted on. Text typed into the mail fields must survive focus changes.